The per-file converter class still goes by an unclear name, `Copyright_LorriVik_g2661`. That name appears in method signatures all over the converter, and the readable names for it (`ConverterData`, `LineContext` and others) exist only as aliases. The class should carry a readable name itself, and every signature that takes it should use that name, so the code is easier to read and search. Behaviour must not change.

Today the converter state class is declared as `sealed partial class Copyright_LorriVik_g2661`. A global-using file maps `ConverterData`, `LineContext`, `ClassItem`, `ProjectMethodBuilder` and `AnalysisData` onto it. In this file, `_g2580`, `Copyright_LorriVik_g2581` and `_g2582` on `_g2569` still spell their `context` parameter with the unclear name. The same holds for helpers elsewhere: `_g1452`, `_g2728`, `_g2737`, `_g2592`–`_g2595`, `Copyright_LorriVik_g2596`, and the `TypeCallConverter` methods. My plan is to rename the class itself to `ConverterData` and drop that one alias, since an alias to the class's own name would clash. The remaining aliases then point at `ConverterData`. Simply switching the signatures to the existing alias would work, but the unclear name would stay the real type name in diagnostics and tooling.

Within the class, the `converting` list and the `Owner` property must also use the new name, and so must every partial declaration of it. There are probably more partial files, and they still need a look, because a partial part left under the old name would quietly become a separate class. Any `typeof` or `nameof` use, or any string-based reflection on the old name, also needs checking. For this file the edit touches parameter types only; the method bodies stay as they are. There is no runtime behaviour to test. The real check is that the project compiles cleanly and that conversion output on an existing sample input is byte-for-byte the same as before.